Three row and card commands in the collection screens misbehave. When a row command reloads the list and then shows an alert, the user should see that alert once and be free after one OK, not see the alert or the rest of the command run again. When a card's embedded list is edited and saved through a form sync, the edited list has to reach the row's stored data. Today the edit is easy to lose. And when a command supplies filters, they should replace the filters already in force, not pile onto them.

All three problems show up in the task collection the tests already drive. A row's Finish button leads to a command of the form RELOAD;ALERT=.... The card's Save runs SYNCFORM;ACTION=task_save;RELOAD. Commands can also carry filters, as OPENDOC and RELOAD arguments do. I suspect the command processing resumes the part after RELOAD on each reload, so the alert shows again. I also suspect SYNCFORM collects only the plain fields and leaves out the card's list, and that new filters are merged with the old ones. I still need to confirm each of these in the command code before I change it.

For the alert, I extend the existing Finish scenario. After the confirmed finish, the screen must show "Fix the printer" as Done together with the Info alert "Task finished". Tapping OK must then produce no further alert. That one check covers both a second alert and a rerun of the tail of the command, because either would put an alert back on screen.

For the list edit, I need to look at the data behind the screen, not only the rendered labels. So I add a small helper, FirstRow, which uses host.Invoke to take the top page's BindingContext as a CollectionViewModel and return Data[0]. The test opens the card, checks the Tables box, saves, and expects the row's "parts" value to contain "value":true, meaning the edited list went into data_json. The test then repeats the edit to undo it. The server state is shared, so leaving Tables checked would probably break the tests that read the card afterwards.

Filter replacement has no button in the test data that triggers it, so the test calls CollectionTools.ProcessCommand directly, on the UI thread through host.Invoke, with the first row as context. The command is OPENDOC=c_tasks with a status=open filter, followed by RELOAD with the same filter, with = escaped as %3D inside the arguments. The OPENDOC filter is already in force when RELOAD brings its own, so only a replacing implementation gives the right list. The result must show "(2 items)" and must not contain "Fix the printer", which the earlier test leaves in Done.

Other fixes touch other suites: the login helper now types localized field and button names, and the time tracker's load-more button text now includes a date. Those changes need their own tests, which live elsewhere. In this file I keep the new checks close to the existing flows so they reuse the fixture server and its request log.